The time-configurable blocks work out their next firing time by calling two differently named calculators. That gives two sources of truth for the same schedule arithmetic, so the design-time preview and the runtime could drift apart. Both should use one shared next-occurrence calculation.

This block gets its next run from ScheduleCalculator.GetNextRunTime. The design-time TimeTriggerDesignTimeBlock calls TimeTriggerScheduleCalculator.GetNextEventDateTime instead. Both are fed the same TimeConfigurableBlock properties: period, day-period start, the day and week periods narrowed from long to int, weekdays, start time, specific date, months, the monthly flags and masks. Both also take the injected date-time provider. I want every caller to go through a single NextOccurrenceCalculator.GetNextOccurrence in the FactoryImpl namespace. I am not patching each call site separately, because that would keep the duplication in place. That needs a using for SympholightCore.Workflow.FactoryImpl here and in the design-time block. The argument order, the int casts and the provider argument stay exactly as they are.

The shared signature has to accept the same parameter order both callers already use. I still need to check that the old entry points are removed or forwarded. Tests should pin down that the calculator takes "now" from the injected provider rather than the system clock. They should also cover the design-time convention that a year-1 result means "never fires", so that only real dates get written out.